Two problems exist in the profile permission code. First, the routine that seeds ProfileActionAssoc rows for a profile stages the cached action keys in one fixed, shared table. If two of these calls overlap, or if any statement fails before the final drop, the next call breaks because that table already exists, and someone has to clean it up by hand. The seeding should be able to run concurrently and recover from a failure. Second, undoing a menu enable change clears only the staged Enabled edit and leaves the staged Visible edit pending. Both edits should be discarded.

Right now the action-seeding routine runs "create table actiontemp", inserts eight action keys for each entry in MetadataCache.Instance.ActionCache, then inserts into ProfileActionAssoc every non-empty key the profile does not already have, and finally drops actiontemp. The comment above the create statement says the table must not exist on entry and relies on the drop at the end to restore that state. Two things break that assumption. If an insert or the final select throws, the drop never runs. And because the table name is fixed, two callers running at the same moment collide. In both cases a later call fails on the create.

I'll build a per-call name from "actiontemp_" plus a Guid formatted "N". That format has no hyphens, so it is a valid bare identifier. I'll use this name in the create, in every insert, in the final select and in the drop. The inserts and the ProfileActionAssoc query go in a try block, and the drop goes in a finally, so the table is removed even when a later statement fails. I considered a session temp table (#actiontemp). I chose not to, because each Execute on CairsSqlServerDB may run on a separate connection, and the table would then vanish between calls. I'd need to confirm how that class manages connections first. Concatenating the name is acceptable here because it is built entirely from a Guid and not from input. The create stays outside the try: if it fails, there is nothing to drop, and a drop would only mask the original error. I'll update the comment so it no longer claims the table must be absent on entry.

UndoMenusEnable builds a recordInfo with FieldName "Enabled" for each menu permission and deletes that pending edit. I'll delete that one, then set FieldName to "Visible" on the same recordInfo and delete again, and update the summary comment to match. This probably assumes that enabling a menu also stages a Visible edit. That is worth checking in the enable path. Deleting an edit that does not exist should also be harmless, and DeleteSinglePendingEdit's behaviour in that case needs a look.

Tests should cover several cases. Two seeding calls running at once should both succeed. After a forced failure mid-insert, no leftover table should remain and the next call should work. The rows inserted should be unchanged: empty keys skipped and existing ActionKeys not duplicated. For the undo, after staging an enable on a menu, both the Enabled and Visible pending edits should be gone.